Several names in the file-system scanner and its result and report classes are unreadable: the source-folder variable, the unique-folder counter and two permission counters. The permission report also prints those unclear names as CSV column headers, so anyone reading the scan report sees meaningless headers. Give these identifiers and headers plain names that match what they count, such as TraverseFolderExecuteFile and CreateFoldersAppendData for the columns. Column order and the counting itself should stay the same. This matters because the report is user-facing and the unclear names make the scanner hard to maintain.

In the scan loop each root path from the item's folders is held in a variable with an unclear name. That variable is checked with Directory.Exists, reported through AddError when the root is missing, wrapped in a DirectoryInfo and passed to ScanFolder. When a folder's path hash is first added to _totalUniqueDirectories, a counter with an equally unclear name is bumped through Interlocked.Increment. In the ACL walk, the AppendData and ExecuteFile rights increment two result properties whose names are also unclear. None of this is wrong logically, but it is hard to read. In the CSV mapping the header strings are these same names, so the report columns are unreadable too.

The fix is a straight rename to sourceFolder, _uniqueFolderCount, CreateFoldersAppendData and TraverseFolderExecuteFile. A rename stays consistent only if every declaration and use moves together. So I also change the permission result classes, which hold int properties in one place and long properties in another. I change the CSV map, where the header text changes along with the property. I change the other scanners that share the same names: the parallel file-system scanner calls AddUniqueFolder, and the Box scanner uses BaseFolderSelector and its own unique counter. An unrelated installer cleanup has the same unclear local name, and I rename it as well. I am not adding [Name] aliases for the old headers, because the old names carry no meaning worth keeping. Anything downstream that parses the report by header text probably still needs a look.

What must not move is behaviour. The ColumnIndex++ sequence keeps the same order, so the positions of the columns stay put. Tests should pin down three things. The CSV header row should show TraverseFolderExecuteFile and CreateFoldersAppendData in their existing positions. An ACE with AppendData or ExecuteFile should increment the renamed counters and TotalPermissionCount. A folder reached through two roots should count once in the unique tally.